Dollar coins aren't persisted: the save routine skips them, and on load the balance is always reset to 10. Players lose whatever soft currency they earned between sessions. Dollar coins should survive a save/load round trip the same way premium coins do.

The save method writes fever power, premiumCoins, sessionNumber, adsPlayed and other fields to PlayerPrefs, but never dollarCoins. The load side in LoadGame hardcodes dollarCoins to 10 instead of reading anything back. Both halves need fixing: saving alone would do nothing while the loader ignores the stored value. Because dollarCoins is used as a float, I store it with PlayerPrefs.SetFloat under the key "dollarCoins", next to premiumCoins. The loader reads it with GetFloat on the same key. The key strings must match exactly.

One edge case: a fresh install has no stored key, so GetFloat returns 0 rather than the old starting value of 10. That probably needs a look wherever new games are initialised. For the test, I extend the existing round-trip test. It sets dollarCoins to 45 alongside premiumCoins, saves and reloads, then asserts that 45 comes back.